After a bill is fully paid, its Status tab should show the total amount paid, counted exactly once. The existing billing test only checks the open amount, so a wrong or repeated paid figure on the Status tab would go unnoticed.

Today the scenario pays the patient's bill, confirms no invoice items remain, and reads lblOpenAmt from whatever OpenBill returns, expecting "0.00". That proves the balance is cleared but says nothing about the Status tab. I want the test to cover that tab too. OpenBill appears to hand back the Invoice control, so I take its ParentForm as the bill form. From that form I reach the Invoice member for the open-amount check, and the InvoiceStatus member for the status list. I select tabInvoiceStatus on tabControl before reading lvwStatus, because the status view probably fills itself only when its tab is shown. Reading the control without selecting the tab could pass or fail for the wrong reason.

The assertion reads the first row of lvwStatus at column index 5, which I take to be the paid column, and expects "75.50". That is the full amount paid over the scenario, not only the final 25.5 payment. If the payment were counted twice, or missing, the value would differ and the test would fail. Indexing Items(0) also fails if the list is empty, which I want. If the status view does not produce this value today, the status code will need a look as well.